The shooting emitter throws a null reference error whenever it has no hit-particle emitter assigned, so shooting breaks for any setup without that effect. Firing and hitting should work the same whether or not hit particles are configured; the effect should simply be optional.

At the start of each shot, ShootingEmiter sets hitParticles.emit to false. When a hit lands on a rigidbody, it applies force at the hit point, sends ApplyHit upwards with the damage, and sets hitParticles.emit to true. Both writes assume hitParticles is assigned. When it is left empty, the first write fails at once, so the shot logic stops and LevelManager.hitPoint is never reset. The fix is to guard each access with Unity's implicit bool check on the object. That check also catches a component that has been destroyed, as Unity's overloaded null comparison does too.

I prefer a guard at each use site over caching a flag in Start. The field could be assigned or destroyed while the game runs, and a per-use check stays correct in both cases. The force and ApplyHit calls have to run no matter what happens with the particles. A test should fire at a rigidbody target with hitParticles unset and confirm that force and damage still apply without any exception. It should also confirm that emit still toggles when the emitter is assigned.